A guard with no patrol route misbehaves once a bonk or a noise interrupts it: on recovery the code tries to restart a patrol that has no steps. Such a guard should walk to the noise, then stand there, with play going on normally.

When a guard recovers, Patrol re-enables line of sight and restarts PatrolAI whenever patrolRoutine is null. The reason is that a bonk stops the patrol through StopPatrol. That check ignores whether the guard has any Actions, so a stationary guard gets a coroutine with nothing to run. I will add a second condition, Actions.Count > 0, to the restart. I prefer this to making PatrolAI handle an empty list, because a guard with no route never needs the routine at all. The existing comment is updated to say so.

In GuardTests, the noise test gets a level-2 case. It calls StopPatrol, clears Actions, makes a noise, and asserts that the guard ends at (10, 2) with the game still in play. The violence test is tightened as well. It types "e...." and asserts m_Violence stays at 1 while line of sight is back and the game is still in play. A further "e" should then raise it to 2, which probably pins when a repeat hit counts.